The shunt plug-in commands have picked up fallbacks that hide broken input instead of surfacing it. A missing assembly title quietly falls back to the assembly name. Shunts without a primary or secondary circuit are written back with empty pipe handles. Selection quietly keeps only the first shunt unless a caller opts out. I want the shunt command code simplified back to direct behaviour: every command works on everything the user selected, and missing circuits or metadata fail visibly rather than producing half-written shunt data. The matching ventilation and logging helpers should be simplified the same way.

Today `GetAssemblyTitle` reads `AssemblyTitleAttribute` and falls back to the assembly's simple name when the attribute is absent or empty. The edit, recalculate and mirror paths pass `PrimaryCircuit?.PipeHandle` and `SecondaryCircuit?.PipeHandle` into `WriteShunt`, so a shunt with no circuit is written back with a null handle. `ReadPipe` accepts a null circuit and just returns false. `PickCircuit` rejects an OK selection with zero handles. `SelectShunts` takes a `singleSelection` flag that defaults to true and breaks out after the first shunt it finds. Only recalculate passes false.

The trouble is that these guards turn bad states into silent, partial results. A shunt that lost a circuit gets rewritten without its pipe link, and nobody notices. A plug-in assembly built without a title shows its internal name. The single-selection default is also a hidden policy inside a helper whose name says it selects shunts plural. I would rather have one selection helper that returns what the user picked, and code that trusts the model invariants it relies on. If an invariant breaks, the command fails inside `Run`, which probably reports the exception, instead of corrupting drawing data.

I could keep the guards and add logging when they fire. That keeps two code paths for every access, though, and still writes incomplete shunts. I could also keep `singleSelection` and flip its default, but then every caller still carries a flag. Removing the parameter makes `SelectShunts(prompt)` uniform. The callers that want one shunt need a look: they probably take the first entry of the returned list, and with the early break gone they must still do that rather than depend on the list having one element. The recalculate loop loses its `i < selected.Count` bound. It now assumes `StartRecalculateOperation` returns at most one result per submitted shunt, in the same order. A service that returned more results would throw on `selected[i]`, and that should be checked against how the connection module builds its list.

There are edge cases to go over. `GetAssemblyTitle` will throw a null reference if the attribute is missing, so every plug-in assembly has to carry `AssemblyTitle`. `ReadPipe` now dereferences `circuit` directly, so its callers must never pass null. `PickCircuit` returns null on failure, so any path that feeds its result into `ReadPipe` needs checking. `PickCircuit` with an OK status and an empty handle set now falls through. What happens next depends on how the remaining code reads the handles, probably by indexing the first one, so that still needs a look.

The same simplification reaches other files. In the ventilation model, `GetSelectedVariantProductCodeAll` drops its empty-variants early return and `GetProductCodeAll` drops the null-conditional on `productCodes`. A variant set with no entries or no product codes now fails instead of yielding an empty string. The logging setup switches from `ConfigureAndWatch` to a one-time `Configure`, so edits to the logging config take effect only on the next load.

Tests should pin down several things. `SelectShunts` returns every shunt in a multi-object selection, in selection order. Recalculate writes back each result to the shunt at the same index. Edit and mirror on a fully formed shunt write both circuit pipe handles unchanged. `GetAssemblyTitle` returns the declared title. It is also worth one test each that a missing circuit and a missing title attribute raise an error rather than producing output. That makes the fail-fast behaviour explicit and keeps anyone from quietly putting the fallbacks back.